Several test classes each hand-write the same reflection code, one to call a control's protected On... methods (OnClick, OnMouseDown and similar) and one to read private fields. The copies differ slightly in how they search base types. One shared, documented way to do both would keep the tests consistent and easier to read.

In FileTests, the Mouse helper looks up a non-public instance method on Control by name and invokes it with a MouseEventArgs. The print-preview test reads PrintPreviewControl's private page_infos field the same way, with inline GetType(...).GetField. TextImageTests and DrawingTests each keep their own version of this, including private Priv and Field functions. Priv loops over base types with no null check. UiHelper already has a private Field that walks base types and returns Nothing when no type has the field. It also calls OnClick inline in ClickControl.

I'll make UiHelper.Field public. I'll also give UiHelper a public Raise that invokes a Control's protected method and is meant to be called on the UI thread. Each test file then uses these and drops its own copy. In FileTests, Mouse runs Raise directly, as the inline Invoke did before, so presumably its callers are already on the UI thread. page_infos becomes Field(pv.PrintPreviewControl, "page_infos"). That field is declared on PrintPreviewControl itself, so the base-type walk finds it on the first try. DrawingTests has its own private Raise, which would hide the module's, so it has to call UiHelper.Raise by its full name. The existing mouse, font and print-preview tests should behave exactly as before.